When deleting a plant or a machine is refused because linked items exist, the selection left behind is unreliable. After a refused plant delete, Reset should leave no plant selected and its machines hidden, even after re-sorting the grid. After a refused machine delete, that machine should show as the selected row until Reset clears it. Today stale selection can come back and confuse users.

When a delete is refused, the warning "Impossibile eliminare: ci sono elementi collegati." appears, the record stays, and the row loses its Elimina link. In the plants module the refused plant's machines also show up, so the delete attempt apparently selects that plant. My guess is the selection is kept in two places: the grid's own selected row and a saved key, probably in ViewState, that rebinding and sorting read back. Reset seems to clear only the visible part, so sorting by "Id impianto" brings the old plant and its machines back. I want the stored key to be the one source of truth. Reset clears it, and sorting or rebinding restores the selection only from that key. Clearing the grid index alone would not be enough.

The machines module needs the same rule. The refused machine should become the selected row. It may only render as class="selected" from the next postback on, for example after Annulla, and that is fine. After btnReset and another postback, no row should be selected. The tests should pin down three things. For plants: machines visible after the refusal, then Reset, then two sort clicks, then no machines. For machines: the selected class on the refused row after Annulla, and gone after Reset. Deleting the unlinked item afterwards must still work.